The tree's collection "create new member" paths each mark new objects with a different status value, such as IsNew, ositNew, New, InMemoryOnly or StampNew. The project should settle on one shared status for freshly created, not-yet-committed objects, and drop using directives nothing needs, so the code builds cleanly and stays consistent.

In this collection, the method that creates a new member calls newObj.InitStatus(EObjectStatus.IsNew, true). It then sets IDReportingPOV from m_Parent.Identification() and runs PostInitialize before the object joins the collection. Sibling collections each pick their own name for the same idea: ositNew, New, InMemoryOnly, StampNew. Only one comment spells out that meaning, an object that lives only in memory until Update() commits it. I'm standardizing on EObjectStatus.Inserted everywhere. I'm not keeping per-class aliases, because one value is easier to check in the save logic. Whether the old names are still defined in EObjectStatus needs a look.

The ordering stays the same: status first, then the parent id, then PostInitialize. The AlnoLix.SSOAuthentication using isn't needed here, so it goes. Other files also shorten WriteError calls. A test should create a member and assert that its status is Inserted and that IDReportingPOV matches the parent.